Data loading controllers can be created, stopped and disposed from more than one thread. All of these touch the same static list of live loaders. Concurrent use of that list can corrupt it, or can throw while StopAll is walking it. StopAll and cleanup should behave correctly no matter which threads create or tear down controllers at the same time.

The static `_loaders` list holds a `WeakReference` to every `DataLoadingController` so that `StopAll` can reach live instances. The constructor appends to it. `StopAll` iterates it, calls `Interrupt` on each surviving target, then clears it. The cleanup path removes this instance's own entry with a LINQ `Where(...).ToList()` and then calls `Remove` for each match, which also prunes references whose targets are dead. None of this is synchronized, yet `List<T>` is not thread-safe. A controller constructed on a worker thread while `StopAll` enumerates would throw "collection was modified". Two concurrent `Add` calls can also lose an entry or damage the list's internal state.

The smallest fix is to lock on `_loaders` itself around all three sites. It is a private static, so no outside code should contend on it, though that is worth a quick check. A concurrent collection would be awkward here. Removal by predicate and the clear-after-iterate pattern both want a single atomic section, and the lock gives that without changing behaviour. One risk needs a look. `StopAll` now calls `Interrupt` while holding the lock. If `Interrupt` synchronously reaches the cleanup path on the same thread, the lock is reentrant, but the `Remove` there would still modify the list while `StopAll` is enumerating it and make the loop throw. But if it waits on another thread that then tries to construct or clean up a controller, that would deadlock. A test should start many controllers from parallel threads while `StopAll` and disposal run, then assert that no exception is thrown and that every live controller gets interrupted.